On SQL Server, a model class marked with a Table attribute is still stored under a pluralised guess built from its class name, so a model cannot be mapped to an existing table with a different name. The PostgreSQL side gets the same fix. Saving also leaves the primary key value unrecorded in the save parameters, and the insert and restore-insert calls need to hand the key column and parameter list over in the order the query builders take them.

The table-name helper builds modelName plus "s", keeps names ending in "News" unchanged, and handles names already ending in "s". It never looks at a TableAttribute on T. I want an explicit attribute to win outright, so I check typeof(T) for TableAttribute and return its TableName before any plural rules run. The PostgreSQL side lowercases the attribute name. Here I return it exactly as written, since SQL Server identifiers are not case-folded the same way. A model without the attribute should still get exactly the old plural name.

In the save-parameter builder, the primary key branch already sets PKColumnName and runs int.TryParse on the value into n, but it never stores n. I assign saveParams.PKValue = n right there. A non-numeric key leaves n at 0, which matches how the existing "0 or not numeric" test already treats it as a new row. The InsertQuery and RestoreInsertQuery call sites currently pass propParameters before the key column name. I pass pkColumnName third and the parameter list fourth, and I still need to confirm that the Query helpers' signatures take that order. Tests should check that a [Table]-attributed model reads and writes its named table, that an unattributed model keeps the plural name, and that insert and restore round-trip rows with the right key.